The special character script is hard to follow because of vague names. Its public boolean `att` gives no hint of its purpose, though it decides whether the character paths toward its `end` point. The movement code calls the current path node `temp`. The item-removal loops call a list of user items `x`. The same kind of naming shows up in other character and panel scripts. I want these names to say what the values mean, so the pathing and inventory logic can be read and maintained without tracing each use. Gameplay behaviour must not change.

Here is what the script does now. In the update path, when `nodes` is not empty, it takes the first `AStarNode` and moves the transform toward its `pos` at 5 units per second. It flips `localScale.x` depending on whether the character is left of the node, and removes the node once the distance drops below 0.1. In another method, inside a try block, it checks `att == true` and if so appends `IO.astarManager.AStarFindPath(transform.position, end)` to `nodes`. Two similar blocks later copy a container's `UserItems` into a list, remove one item, and write the array back, each time through a local called `x`.

The fix is purely naming. `att` only gates pathing toward `end`, so `isEnd` describes it better than anything tied to "attack". The movement local `temp` becomes `node`, since it is always `nodes[0]`. The list `x` becomes `userItems`; `x` reads like a coordinate or a lambda parameter, and nearby code does use `x` as lambda parameters in DOTween calls. I am keeping the logic, constants, comparisons and control flow exactly as they are, including the redundant `== true`. Restructuring the duplicated item-removal blocks would be a separate change.

The risky part is that `att` is a public field. Any other script that sets it will stop compiling until it is updated, so I need to search the project for every reference. Probably the code that spawns these characters assigns it. Unity also serializes public fields, so any prefab or scene that stores a value for `att` will lose that value after the rename. I need to check whether any asset relies on it, or preserve the old serialized name. The same pattern applies to the other files getting similar renames. One example is the `MainPanel` coroutine fields and `Gold` text field. Another is the `PlayeAudio` to `PlayAudio` rename, which needs its definition and all its callers updated together.

Verification should show that nothing behaves differently. The project must compile. A special character with the flag set should still compute and follow a path to `end`, flipping its facing the same way and dropping nodes at the same threshold. Removing items should still take out exactly the matching `UserItem` from the right container.